In the staff (担当者) ledger, the № box takes any character, letters included. The № box in the other ledgers takes digits only, so staff numbers can be saved with typos or letters. The staff № box should refuse non-digit keystrokes just as the other ledgers do.

Today SFrm_TantousyaMain leaves Txt_No as a bare TextBox during start-up. Nothing is wired to its key presses, so "A" goes straight through. The other ledgers' № fields probably pick up their digits-only rule from the table's input setting rather than from a hand-written KeyPress filter. I'll follow that route: keep a SyneLin.NSDTextBox wrapped around Txt_No and initialise it through NSD_ControlToBuffer_Info.InitControl_OneTextBoxItem, using IntCls_MainTableNo and IntCls_DataStyleNo. That keeps the rule in one place and matches the other ledgers. A local handler would fall out of step with the table definition. I still need to check that item index 0 really is the № column, and that the wrapper doesn't change how existing load and save code reads Txt_No.

The test opens the form on a fresh data folder, presses New, focuses Txt_No, and then sends KeyPress through Control.OnKeyPress by reflection, so the full handler chain runs. It asserts that "A" comes back Handled and that "5" does not.